When the WITSML SOAP client pages through a truncated log result (return code 2), the row at the page boundary comes back twice. Callers then have to de-duplicate samples themselves. The client should yield every sample exactly once, in order, across all pages. The tests should check the exact sample count, not only the distinct timestamps.

Today, when the server sets return code 2, the client's loop re-queries with `startTime` set to the last timestamp of the previous page. The server includes that instant again, so the row is yielded a second time. In the paging test, twelve rows at five per query take three calls, and rows 5 and 9 repeat. The tests only hide this by counting distinct timestamps. The start and end times are also sent as `DateTime.ToString()` text, which depends on the current culture. I'll send them as ISO 8601 round-trip text instead.

I'd rather not shift the start time by a tick to skip the boundary row. That depends on how the server handles bounds and on timestamp precision. Instead I'll keep `lastKey` across pages and skip any row whose `TimeInstant` compares at or before it. That handles overlaps of any size. One edge case follows: if a truncated page holds no new rows, the range can't advance. The loop would probably then repeat the same query forever, so in that case I'll throw. The paging test should assert that `samples.Count` is 12, alongside the three calls and the ordering. The range test's comment should also say the boundary row is no longer given again.